Several item behaviours misbehave at the edges. The 3D fan's attack sweep swings the wrong way, through the back of the player, instead of sweeping forward across the front. If the fan is deactivated during its cooldown, it stays unusable after it is reactivated. A mask or fan placed in a scene without a GameManager still reacts to input and can throw errors. Toggling a mask quickly can leave the vignette hidden or the outlines wrong. The items should behave predictably in all of these cases, and the item tests should cover them.

The 3D fan winds back to -sweepAngle - 20 and then tweens to sweepAngle with RotateMode.Fast. The winding-back angle reads as 360 - sweepAngle - 20, which is 250 with the default of 90. Fast takes the shortest route to 90, and that route runs backwards through 180, behind the player. I will tween to sweepAngle + 360 with FastBeyond360, so the rotation runs forward from 250 to 450, which is 200 degrees. A negative target would not work, because the start angle is read back inside 0 to 360. The test should use the default sweep angle and expect a start near 250. It should step frame by frame and assert that the angle never comes within 45 degrees of 180. It should end on 90.

Start in both Ventaglio3D and Mask3D disables the component only when a GameManager exists and the item is not owned. With no manager the component stays enabled, and OnAttack calls GameManager.inst.CanUseFan() without a null check. I will flip the condition so that a missing manager also disables the component. That makes the missing null check in OnAttack correct, and I will update its comment to say so. The test clears GameManager.inst, spawns an unmanaged Mask3D, presses Q, and checks that the log has no errors.

When the fan is deactivated, the cooldown coroutine stops and isReady stays false. Setting isReady back to true in OnEnable fixes this. The test disables the fan, re-enables it, clicks, and expects the charge to be spent.

For the masks, a late vignette fade-out can hide the volume of a mask that is worn again. Giving both fades maskVolume as their target and killing that target before each toggle prevents this. An outline that is still fading keeps the name "OutlineMesh", so it gets in the way of a fresh one, and its material copy leaks. I will rename the fading outline and destroy its material when the fade ends. During a fade two outlines exist for a moment, so the toggle test now waits 0.3 s before counting exactly one outline.